The valve configuration form, like the other settings forms, builds and checks its device messages with bare hex literals. Examples are the command byte, the read and write opcodes, the error marker on replies, and a copy length written as "0x0b - 1". This makes the protocol hard to read and easy to get inconsistent between forms. The form also has an odd write-button handler name, and a "Celcius" misspelling appears elsewhere. Please make the protocol values named and shared across forms and tidy these names. The bytes sent to and accepted from the valve must not change.

Today the read path calls fetchData(2, 0x0B). It accepts the reply only when Comms.getSuccess() is true and the first byte is not 0x80. The write path fills outBuf with 0x02, 0x8b and 0x0a as a three-byte header, then a mandatory 0x01 flag byte. It later copies the payload back into valveData with a length of 0x0b - 1, which is 10. None of these numbers say what they mean. The read opcode and the write length differ by one, and that gap was expressed with arithmetic, which invites an off-by-one mistake. Comms keeps its own ERROR = 0x80, but it is private, so forms cannot share it.

I want named constants in Utility for the command, the read and write opcodes, the error marker and the payload length. Every form can then refer to the same definitions. Other forms need the same treatment for their prime-read and disinfection read/write codes. I am putting them in Utility, not reusing this form's local DATA_LENGTH, because the values belong to the protocol rather than to one form. The values must match the literals exactly: 2, 0x0B, 0x80, 0x8b, and 0x0a for the length. The copy into valveData must stay at ten bytes. The 0x01 mandatory bit and the option bits stay as they are, since they are flags rather than protocol codes.

Alongside this I am renaming btnWrite_Click_1 to btnWrite_Click. The designer's Click wiring has to move with it, or the form no longer compiles. I am also dropping the pointless (byte)1 cast on SINGLE_POINT. Elsewhere, Celcius becomes Celsius. The Convert.ToDecimal wrappers around tempConvertFC go away, which only compiles if that helper returns a type that converts implicitly to decimal; that still needs a look in Utility. Comms gets its packet-length constant renamed, and the stray local X goes.

A test should confirm that the write sends 0x02, 0x8b, 0x0a followed by the same payload as before. It should check that valveData receives exactly ten bytes from index 3. It should also check that a reply starting with 0x80 is still rejected even when the transfer reports success, and that clicking the write button still triggers the write.